The hub settings defaults no longer build against the reshaped wallpaper and hotkey records. The wallpaper now picks a built-in picture or a custom file instead of a theme and tint, and the hotkey flag is named Ctrl. The defaults should keep producing the "clouds" wallpaper and a Ctrl+Space hotkey.

HubSettings sets its defaults with named arguments: the wallpaper as Theme "clouds" with a null TintHex, and the hotkey as Control true with Key "Space". WallpaperSettings now takes Id and an optional CustomFile, with Blur and Dim defaulting to 16 and 20. HotkeySetting now names its flag Ctrl, has an optional Win, and reads and writes text such as "Ctrl+Space". The old argument names no longer match either constructor, so the defaults fail to compile. I keep the same values and switch to the new names: Id "clouds" with CustomFile null, and Ctrl true with Alt and Shift false. I leave Blur, Dim and Win to their record defaults instead of repeating them here.

Settings files already saved with the old "theme", "tintHex" or "control" keys probably need a look at how they load, and Schema stays at 1. A test should pin that a fresh hub reports "Ctrl+Space" as its hotkey and offers the wallpapers at startup.